The simulator has no global telemetry service that the scenes' telemetry can report to. One is wanted, started at a fixed point in the global services' readiness order, right after the scenery and before the audio and cameras. The ordering test should expect that position.

The installer binds the global services in a fixed order, and its doc comment explains why each one comes where it does. The test asserts the exact sequence in which they become ready: GlobalVRService, ContextService, LocalizationService, CoroutineService, RemoteFileService, SceneryService, then GlobalAudioService, GlobalCameraService and so on. When GlobalTelemetryService gets bound in the installer as IGlobalTelemetryService and IGlobalService, both the order list and the binding put it right after ISceneryService. The readiness sequence then changes, and the current expected array would fail.

I am placing it next to the scenery because the comment ties it to the scenes whose telemetry reports to it. It should be ready before anything that might feed it. Appending it at the end would also keep the test green, but it would break the reasoning the comment records about the order. The test should pin GlobalTelemetryService between SceneryService and GlobalAudioService and leave every other position as it is. That check catches any drift in the order in which the global services become ready.